The Elgin fiscal printer class is out of step with the rest of the Elgin code and the shared ECF model. It splits the partial-totalizer reply with its own separator constant, while the other Elgin code uses one shared separator. It also checks for elgin.dll and loads tax rates through helpers that the other printer classes do not use. It fills the rate object through property names that no longer match the model. The class should build against the current shared types and parse printer replies the same way as the rest of the Elgin code.

Today every partial-totalizer property in this class follows one pattern. It calls ElginDeclaracoes.Elgin_VerificaTotalizadoresParciaisMFD into an 889-character StringBuilder, splits the reply on ImpressoraConstantes.Pipe, and passes one field to DefaultStringToDecimal with 14. The properties read fields 7 to 12 for ICMS and ISS discount, surcharge and cancel, and fields 14 to 16 for the non-fiscal ones. DllsInstaladas asks VerificadorHelper.VerificarDllExiste for "elgin.dll". The rate loader clears Aliquotas and gets its data from GerarListaAliquotaInicialImpressoraElgin, RetornarIndicesAliquotasIssImpressoraElgin and RetornarRelatoriosGerenciaisPadraoImpressoraElgin. GerarAliquota then writes IdAliquota, TipoTributacao, AliquotaPercentual and BaseCalculo on EcfAliquota.

The problem is drift, not logic. The sibling Elgin files are moving to the shared vocabulary. The reduction-data reader now splits on CaracterSeparacao(). The discount code reads Tipo and Valor from the item. The management report is built with Id and Contador. EcfAliquota now probably exposes Id, Tipo, Percentual and Valor, so the old assignments in GerarAliquota will not compile. The pipe constant and the verifier helper are probably not what the rest of this class family relies on any more.

I will route every totalizer split through CaracterSeparacao(). A constant repeated in nine places, apart from the method the other Elgin parsing uses, is exactly how the separators get out of sync. I will leave the field positions and the 14 passed to DefaultStringToDecimal as they are. DllsInstaladas will use the base class's VerificarDllInstalada, like the other printers, instead of a separate helper. The rate loader will call Elgin_RetornoAliquotas, Elgin_VerificaIndiceAliquotasIss and Elgin_VerificaTotalizadoresParciaisMFD instead of the long wrapper names. GerarAliquota will keep its logic and only target the renamed properties. I will also update the comment that mentions IdAliquota so it matches.

One point needs care. The comment above the totalizers calls the reply pipe-separated, but the reduction-data reader's comment says its separator is a comma. I need to confirm what CaracterSeparacao() returns and whether the totalizer reply really uses that character. If they differ, every index from 7 to 16 would read the wrong field, so I will settle this before relying on the swap. The existing fragility stays the same: a reply with too few fields still throws IndexOutOfRange. The loader still indexes relatoriosGerenciais[0] and calls tipos.Count(), so the replacement methods must return shapes that support both.

Other things to check: VerificarDllInstalada must exist on the base class and take a file name. The three Elgin_ methods must exist with compatible return types. Other readers of EcfAliquota, elsewhere in the project, probably need the same renames. The special-total loop is unchanged. It walks TII, TNN, TFF, SISS, SNSS and SFSS against reports 1 to 6, with ids continuing from quantidadeAliquotas + 1. That list still has to match the indices checked in GerarAliquota.

A test should feed a fixed totalizer reply, split with the real separator, and assert that each property reads its own position: 7, 8 and 9 for ICMS, 10, 11 and 12 for ISS, and 14, 15 and 16 for non-fiscal. A second test should load rates from canned replies. It should check that Id, Tipo, Percentual and Valor are filled, and that the six special totals get ids right after the last regular rate.